The character screens repeat the same game string-table numbers as bare integers in many places: level, vitality, defense, OK, close, cancel and others. That makes it easy for one screen to drift from the rest. These shared labels should each be defined once by name and used everywhere, with no visible text changing.

In the level-up window's stat table, the rows take their labels from raw string references. Level uses 32154 through GameStrings.Get with a "Level" fallback, and Vitality and Defense pass 1061 and 1059 to _gui.String. Character generation, the party pickers and the portrait tooltip use those same numbers for the same words. So one shared set of named references fixes the duplication better than a local constant in each class. Each name must hold exactly the old value so every label reads as before.

I only replace the references that are shared across screens. Class at 38692 stays as a literal here because no other screen uses it, and the Fortitude, Reflex and Will rows already go through GameWords. This file may need an import for the shared names, which I still need to check. A test should pin Level, Vitality and Defense to 32154, 1061 and 1059, and check that the stat row labels stay the same.